The daily progress label's update code uses the cryptic locals `i` and `s` for the percentage and its display string, which makes the zero-padding logic harder to follow. Please rename them to descriptive names without changing what the label shows.

The update method reads `OnlineManager.Instance.generationProgress` and multiplies it by 100. It truncates the result to an int, clamps it to 0..100, and pads it to three digits by prefixing "0" once below 100 and again below 10. The result goes to `_label.text`. The comment already says this, with examples like 0.07 giving "007". The logic is fine, but the names `i` and `s` make a reader reconstruct what each holds. I'll rename them to `percent` and `text`.

I'm keeping this a pure rename. I could swap the nested ifs for a format string like "D3", which would read more cleanly. But that changes the code path, and I'd then need to check that it behaves identically at 100 and at clamped values, so it belongs in a separate change. The truncating cast, the clamp bounds and the padding conditions all stay exactly as they are. A test should still expect "000" for 0, "007" for 0.07, "050" for 0.5 and "100" for 1 or above.